The gauge and audio-player accessors have cryptic names like bo, bp, kh, kj, kd and bu, and the gauge keeps its needle color in a field called colorFon. Tests that pin column settings and skin colors are hard to read and maintain. These members need descriptive names, and the tests need to keep passing against them.

GaugeView exposes its column settings through bo/bp (setters) and kh/kj (getters), over columnHeight and columnCount. It draws with a brush from colorFon, and the persistence test pokes that field by name through Meter.Get. I'm renaming these to SetColumnHeight, SetColumnCount, GetColumnHeight and GetColumnCount, and the field to needleColor, alongside the broader renames in GaugeView, AudioPlayer and the other test files. The behavior is unchanged: the round trip through closeButton_Click and a fresh MainForm should still restore 12 and 30. The ModernB skin should still produce AliceBlue.

The string-based reflection lookup is the fragile part. Renaming the field without updating "colorFon" in every test would only fail at runtime, so I need to search for all literal member names passed to Meter.Get, Meter.Call and Meter.Click. The same applies to things like "timer_Elapsed" and "visible" elsewhere. The overloaded bo(float) and bo(int) calls also have to be split carefully into SetPivotY and SetColumnHeight.